The annotation and form-field collection code is hard to read and maintain because it relies on member and type names that say nothing about their purpose. Field lookup, popup handling, annotation-type dispatch, field merging and group attachment all go through these unclear names, so each change means tracing what each name stands for. I want these names replaced with descriptive ones across the collection and the places that use the same members, with no change in behaviour: lookups, merges, renames and the created element types should stay exactly as they are.

Right now AnnotationCollection does its work through names I cannot read. On FormField, cmbm and cmbo are the two strings used for lookup by name. The merge code sets cmbo to a suffixed candidate and cmbm to that candidate with the trailing dot trimmed, or with the radio group name appended. So cmbm behaves like the short display name and cmbo like the full dotted name. I will call them Text and FullName. cmbn is compared to the empty string before the merge strips two keys, and ConfigStore uses it to find or create a group, so Title fits it. On DocumentElement, clvt is the related popup, of type fiu, and bovr copies state from the owning element onto the popup copy. These become Popup, ContainerElement and AdoptState.

The type-dispatch switch is the widest part. Each hashed case checks a decoded string and constructs a short-named class. I am giving each a descriptive name, such as LineAnnotation, PolygonShape, TextShape, RoundedRectangleShape, ImageShape and SceneNode. For the choice field I name fjd ListBoxField, next to ComboField. I am keeping the conditions exactly as they are: bit 17 of the field flags picks ComboField when set and ListBoxField when clear, and IsMultiSelect picks ComboField over ListBoxField in the parent-field path. On the button path, clzo and clzn become NoExport and Required. They still select TextElement3 and RadioButton in the same order.

One thing needs a closer look before I commit to the names. Two separate hash cases, 1041509726u and 2614674993u, compare against the same decoded string but build fiq and fiv, and I am mapping both to LineShape. That only compiles if fiq and fiv are really one type, or if one name is dropped. I need to check their declarations. If they differ, one needs its own name, like the numbered pairs LineAnnotation2, EllipseShape2 and ImageShape2. I also want to confirm that NoExport and Required describe what those button flags mean, so the names do not mislead readers of the branch.

The alternative is leaving the names alone and adding comments at each use. I do not want that. The same members are used in ConfigStore and probably elsewhere, and comments would drift. Renaming at the declarations makes the compiler find every call site. ConfigStore.AttachToGroup already has to switch from cmbn to Title. Any other file touching these members or constructing these classes must follow, and I still need to search the whole project for remaining uses. Reflection or string-based access to member names would slip past the compiler, so I should check for that too.

Edge cases are about keeping behaviour, not adding it. FieldsByName is keyed on the short name and guarded with ContainsKey, so duplicate short names keep the first field. The merge loop still matches an incoming key against the full name with or without its trailing dot. Suffixing still adds a counter before the dot when the key ends with one. The popup is still added to the annotation array after the element and removed alongside it. None of these conditions change.

Tests should pin down that nothing moved. Looking up a field by its short name and by its full name should return the same field. Merging two documents with clashing field names should give the same suffixed full and short names, including the radio-button case with a group name. Adding an annotation with a popup should put both dictionaries into the array, and removing it should take both out. Each annotation subtype should produce the same concrete class as before, especially the two line cases and the list-box versus combo split on flag bit 17.